On this form the "使用する / 使用しない" radio pair inside laRadioGroup1 shows blank buttons when run under Mono. The captions are 9pt Japanese text, and under Mono one line of that text needs more height than the buttons have, so nothing is drawn. Both captions should appear under Mono, and the layout on Windows should stay as it is.

Right now laRadioGroup1 is 19 px high, and its two buttons sit at y = 1 with a height of 17. Under Mono a line of these 9pt Japanese captions takes 20 px. When a radio button is shorter than that, Mono draws no caption at all rather than clipping it. That explains the blank buttons. The fix is to make each button 20 px high and grow the group to 22 px, which leaves the 1 px top offset plus a pixel below. I'm keeping the widths (83 and 107) and the locations unchanged. I'm also leaving alignment and AutoSize alone, since those could behave differently between Windows and Mono. I'll add a short comment at the group's size explaining the 20 px figure so nobody shrinks it back later.

The same pair is being resized on the other form that has it, and the radio cell work now places this group over grid cells. So the group's height matters where it lands. The Location math clamps only horizontally and uses the editor's top, so I should probably check that a 22 px group doesn't overlap the next row. Controls laid out below this group in the designer might need a nudge, which still needs a look. To test, run under Mono and confirm both captions render. On Windows, confirm the buttons look unchanged apart from the extra height.